The vector from the player to an enemy is named `dirToCall` in the ranged enemy's movement code and in the fling logic. The name says nothing about what the vector is, which makes the back-off steering hard to follow. It should be renamed to describe its meaning, with no change in behaviour.

In `Update`, the ranged enemy takes `transform.position - player.transform.position`, a vector pointing from the player to the enemy, and calls it `dirToCall`. That name does not say which way the vector points. The vector is also not normalised, and both branches depend on its length. If the enemy is within `backOff`, it heads to its own position plus the whole vector, which moves it that same distance further out. Otherwise it aims at the point `backOff` from the player, found by scaling the vector by `backOff / magnitude`. A reader has to work out the direction before either branch makes sense.

I'll rename the vector `awayFromPlayer` and keep every expression the same. I'm not normalising it, because the first branch uses its length on purpose. The same unclear name appears in `EnemyHealth.Flung`, where the unnormalised length scales the impulse, so I'll rename it there too for consistency. Since the behaviour doesn't change, a test only needs to check that destinations and fling forces are identical for the same positions.